The cut geometry class, which holds the cut lines and points for each stock group, exposes its operations as method_1 through method_11. Anyone reading the library wrapper, such as GetCutsCount, GetCut or GetStockCut, has to open the class to learn what each call does, and that makes mistakes easy. I want these methods to have names that say what they do: add, read, count, and resize groups. I also want the callers updated to use them. Behaviour must not change, including the quiet false or zero returned for an out-of-range group.

CutGeometry keeps a list of groups, one per stock, plus a running total. Its public surface works like this today. method_1 adds a line segment to a group and method_2 adds a point. method_3 gives the number of elements in a group and returns 0 for a bad group. method_4 and method_5 read a line or a point by group and index. method_6 and method_7 read a line or a point by overall index and also report its group. method_9 returns _groups.Count. method_10 grows or shrinks the group list, trimming from the end so surviving groups keep their numbers. method_11 returns _totalCount. Every group-addressed method guards with a check of the form group against method_9() and zero. The add methods return false and the readers zero their out parameters and return false or 0. None of this is visible at the call sites.

The problem is only readability. The wrapper has lines like m_Manager.method_25().method_17().method_6(...). The reader must know that method_17 yields the geometry and that method_6 is "line by global index" to see that GetCut is correct. GetLinearCut routes through method_7 with location and angle as the x and y of a stored point, which is probably intended but easy to misread. So I plan to rename each method to match what it does. The names will be AddLine, AddPoint, GetGroupItemCount, GetLine, GetPoint, GetLineAt, GetPointAt, GetGroupCount, SetGroupCount and GetTotalCount. The guards will call GetGroupCount. The "At" suffix separates global-index lookups from the group-plus-index ones, and that pairing is where confusion is most likely. I considered only adding comments or wrapper aliases. That would leave two names for each operation, and the existing NoInlining public methods would still clutter the type. A straight rename keeps one name per operation.

The bodies stay as they are, so the edge behaviour carries over unchanged. An out-of-range or negative group still gives false or 0 with the out values zeroed. SetGroupCount still removes from the end. GetTotalCount still reports _totalCount rather than summing the groups. The calls into the per-group objects, such as _groups[group].method_3 and method_4, keep their current names for now. That class is a separate concern, so I'll leave it alone here.

Every caller has to move with the rename. CutResult adds lines and points while it walks its nodes, so it now needs AddLine and AddPoint. That fits with renaming its own fields and the CutLineNode fields start, end, kind and active so the calls read naturally. The accessor that returns the geometry, currently method_17, becomes GetGeometry. The wrapper methods GetLinearCutsCount, GetLinearCut, GetLinearStockCut, GetCutsCount, GetCut, GetStockCutCount and GetStockCut all change to the new names. I still need to search the project for any other use of the old names, since a missed one will simply fail to compile.

Tests should check that nothing observable changed through the wrapper. GetCutsCount and GetLinearCutsCount must return the same total. GetStockCutCount must return 0 for a negative group or one equal to the group count. GetCut and GetStockCut must return the same coordinates as before for a known layout. A request past the end must return false with zeroed outputs. A SetGroupCount shrink-then-grow case should confirm the early groups keep their contents.